In the tax calculation loop over grouped second-tax (taxe2) totals, the loop variable has the opaque name `annn`. That makes the Fodec base computation hard to read and review. Give it a name that says it is one taxe2 group, with no change in behaviour.

The loop walks `taxe2List`. Each entry is a grouping with `Key` as the rate, plus `vtaxe2` and `totalhtnet`. For each entry it increments `l` and copies `totalhtnet`, `Key` and `vtaxe2` into `boxbasetaxe2`, `boxtauxtaxe2` and `boxtaxe2`. A comment below it then explains that the Fodec base is recomputed from the group's levy divided by the rate. The variable `annn` says nothing about what it holds, and its name is unclear. Anyone checking that arithmetic has to trace back to the LINQ grouping to learn it is a per-rate group.

I'm renaming it to `groupetaxe2`, which keeps the French naming of the surrounding code and states that it is one taxe2 group. This is a pure rename. Every use of the old name inside the loop body must change, including any below the comment, so I'll check the rest of the body for leftover references before compiling. No test needs to change. The existing calculation results should stay identical, and a successful build confirms no reference was missed.